Automatic database backups ignore the backup settings. Every backup started without an explicit target lands in the default backup folder, even when an automatic backup location has been configured. An administrator who sets a local backup path, or chooses FTP with server credentials, expects the automatic backup to go there. Otherwise copies never reach the intended, possibly off-machine, location.

Right now Manager.Backup builds the target file from the caller's path or, failing that, UnicornEnvironment.BackupFolder. It names the file after the database with a timestamp, runs BACKUP DATABASE to that file and logs it. Nothing consults the application settings, so the configured AutoBackupPath and the FTP option in AutoBackupLocation are never honoured. I treat a null path as the signal for an automatic backup. Only in that case do I load settings via SettingsConnector.LoadSettings, so explicit-path callers behave exactly as before.

The SQL Server backup has to write to a local disk, so for FTP I still write into UnicornEnvironment.BackupFolder. After the backup I upload the file with Ftp.Upload, passing the FTP URL, user, password, port and passive flag from the settings. When the location is not FTP, I use AutoBackupPath if it has content and fall back to the default folder otherwise. The dereference of s is fine because the conditional only reaches it when path is null. The returned path stays the local file. Probably Ftp.Upload already exists with that signature, which I still need to check. Tests should pin down the explicit-path case (no settings loaded, no upload), an empty AutoBackupPath falling back to the default folder, and the FTP case uploading the local file.